The login form tests need to check that the right message is shown, for example when the user name is empty or the database is locked. Those messages come from the utility's internal string table by offset. Tests should compare against that table instead of copying message text.

The test helper class already reaches into forms by reflection: Get<T> reads private instance fields, and NewDatabase makes a temporary .pad file. LoginForm shows its messages from the string table, which is not public and is keyed by integer offset. A test that checks, say, the empty-user-name refusal has no public way to get the expected text. Writing the literal into the test would break as soon as the wording changes.

I could read the static Table dictionary directly, as the string-table test does. I'd rather call the nested Reader's static non-public GetString with the same offset, because that is the path the product code probably uses. Whatever the reader does to the stored entry, the test then does too. The nested type needs the "ResourceStrings+Reader" name form. If the type or method is renamed, the helper throws rather than passing quietly, and that is acceptable in tests. The login tests should then pin the message for offset 78 on an empty user name, and the exact message for offset 370 on a locked database.